The exchange-rate forms break when the currency column arrives as "WHRG" instead of "Whrg": the grid setup and the matching of downloaded rates both look the column up under the old name. Separately, the addresses used to fetch current and 90-day rates are fixed in code, so changing the source means rebuilding. The rate sources should be configurable through application settings, and the forms should work with the current column name.

In Form_Devisenkurse_auto the grid configuration refers to the currency column as "Whrg" in two places. The loop that copies downloaded rates into NeuerKurs also compares dgvrow.Cells("Whrg") against each row's Kuerzel, case-insensitively. Form_Devisenkurse_manuell has the same lookup. A column named "WHRG" is probably what the data source now delivers, and I rename every lookup to that. Looking a grid column up by a name it does not have would likely throw at setup or in the matching loop. The comparison itself stays upper-cased on both sides, and only the first matching downloaded row is used, as before.

For the download, the form starts downloadenVb.exe with an empty argument string. I pass My.Settings.URL_Devisenkurse instead. In Class_Waehrungskurse the hard-coded 90-day address becomes My.Settings.URL_Devisenkurse90Tage. I prefer settings over another constant because operators can edit them without a rebuild. Both settings must exist in the project settings with the current addresses as defaults. The helper also has to read its first argument, which still needs checking. The 10-second kill and the currency.xml presence check stay as they are. A test should confirm that the grids bind with "WHRG", that rates land in NeuerKurs, and that the configured URLs reach the helper and the WebClient.